When several pens draw on the annotation canvas at once, their strokes get mixed together. Every pen's segments and dots end up in one shared collection. When any pen lifts, the stroke saved for undo/redo contains pieces drawn by the other pens too. The other pens then lose what they had collected so far. Each pen's finished stroke should hold only that pen's own segments. A pen lifting should not disturb strokes still in progress on other pens. Multi-pen drawing should behave as if each pen were used alone.

Right now `multiPenPath` is one `List<GraphicsPath>` for the whole class, while nearly everything else about a pen is kept per `pen_id`. The per-pen state includes `pen_pointPre`, `pen_curPoint`, `pen_isDrawing`, and the arrays `drawingVisual_move` and `bmpTmp`, which have four slots each. The starting dot adds its ellipse path to the shared list, and so does each move segment. When a pen finishes, the code copies the whole shared list into `multiPenPath_temp`, builds an `iwb.IWBShape` from it, pushes that as an undo/redo DRAW entry, and clears the list. With two pens down at once, the first pen to lift takes the other pen's partial geometry into its shape and wipes it. The second pen's shape then holds only what it drew after that moment.

The fix is to give `multiPenPath` the same per-pen layout as its neighbours. It becomes an array of four lists, matching the other four-slot arrays. The add for the starting ellipse, the add for each move segment, the copy into `multiPenPath_temp`, and the final `Clear()` all use `multiPenPath[pen_id]`. I prefer this to a dictionary keyed by pen id because the class already assumes four pen slots. The copy before building the shape stays as it is, so clearing the pen's list afterwards doesn't empty the shape. A `pen_id` outside 0–3 would throw, but the existing arrays would already fail the same way. I still need to search the rest of the file for other uses of `multiPenPath`, such as a reset or clear-all path, and make them clear every slot or index by pen.

A test should put two pens down, move each, and lift them in both orders. Each recorded `IWBShape` should contain only its own pen's paths, with the count equal to that pen's starting ellipse plus its segments. After a lift, the other pen's list should still be intact. The single-pen case should give the same shape as before.